Two problems need fixing in the server. A client that connects and then resets before sending its version byte should not break the server for the clients that connect after it. And a telemetry mask request with bits the server does not know about should be refused with an invalid-mask error. Today every failure in a mask request is reported as "no save loaded yet".

Right now the TelemetryMask branch of request handling only looks at whether Submit returned true. It then builds either a success response that echoes the mask or a NoSaveLoadedYet failure. So whatever DoAttachSafe decides, any rejection reaches the client as NoSaveLoadedYet. DoAttachSafe already returns a full Response with Ok and Error set. I'd rather give GrpcCommandService a generic Submit that wraps the handler in a Task<T>, runs it synchronously as the job, and hands back the task. The caller then returns .Result, and DoAttachSafe's own response goes through unchanged. That keeps the job queue and its priority. It also avoids copying error logic into the dispatch switch.

ReceiveConnectVersion calls stream.Read directly. A peer that resets before sending the version byte probably makes Read throw IOException instead of returning 0. I'll catch that and return null, the same as a short read.

The tests should open a connection and close it with a reset before the version byte, then check that a fresh versioned connection still answers a ping. They should also send AllFields + 1 over a live stream and expect InvalidMask, with CurrentMask still Mass afterward.